The byte-conversion helpers such as ToInt16 and ToUInt16 on Span<byte> can only be called as static methods, with the buffer passed as the first argument. Callers should be able to write data.ToInt16(start) directly on the span, the same way other helpers in the shared utilities are meant to read.

At the moment ToInt16 and ToUInt16 are plain static methods that take the Span<byte> as their first parameter. They check only the upper bound, so data.Length < start + 2 throws "Input data array too short." A negative start fails later inside Slice. With bigEndian set, the two-byte slice is reversed through InvertBytes before MemoryMarshal.Read. Because the parameter has no `this` modifier, callers cannot use member syntax on a span. I am fixing that by marking the data parameter `this`. The same is happening to TryParseHex and the XMLParser attribute helpers.

This change is additive. Existing static-style calls still compile, and the method bodies stay the same, so byte order and the bounds check do not change. The enclosing class probably has to be a non-nested static class for extension methods to compile, and I should confirm that. Elsewhere a call site moves to the static form ByteConverter.WriteValueToBuffer, so that helper is apparently not meant to be used as an extension. A test should check that the static call and the member call give the same results: 0x3412 by default and 0x1234 with bigEndian for bytes 0x12 0x34. It should also check that an overlong start still throws.